The command registry has no way to tell which commands edit the project through Undo and which do not. Long-running mix commands, such as the listening analysis that renders and measures the mix and the two apply commands that set faders, pans and places, are treated like ordinary undoable edits. A pure analysis should never appear as something that can be undone, and commands that handle their own Undo steps should not get an extra or empty step around their async work. Each mix command needs to say honestly whether it takes part in Undo.

These three mix commands are registered through RegisterAsync with a CommandInfo that states the name, parameters and result shape, plus AllowInScripts = false and Category = "Mix". Nothing in that registration says how the command relates to Undo, so they get whatever default CommandInfo applies. That default probably means "undoable", which fits a quick synchronous edit but not these. The first command renders the mix, measures LUFS, true peak, headroom and LRA, and returns a plan and conflicts. It changes nothing a user would undo. The two apply commands do change faders, pans, places and, in the rack variant, room sends. They run asynchronously, can end with { cancelled: true }, and probably record their own Undo steps. Wrapping them in a generic step would likely add an empty or duplicate entry, or one held open across renders.

I would rather declare this on the command than infer it from the category, from AllowInScripts, or from whether the command is async, because those do not match Undo behaviour. The stem and drum commands elsewhere are marked not undoable even though one says it makes "One Undo step", so the flag has to mean "the registry does not handle Undo for this command", not "this has no Undo". I pass Undoable: false as a named constructor argument, next to the result description and before the object initialiser, the same way the loudness export, KeyStep, autosave, CV calibration and plugin-check commands are marked.

To test this, I would check the registry metadata for all three commands, confirm that running the analysis leaves the undo history unchanged, and confirm that an apply, whether finished or cancelled, leaves only the steps it records itself, with no extra wrapper entry.